The Twin3 device model wires its commands and option parameters to handler methods whose names say something other than what they do. A command that stores the production date calls a method named for setting the device clock. The operating-mode commands call "Normal", "Test", "Priming", "Bleeding" and "Stop" handlers. Clearing the error history calls an "extra lubrication" handler, and the lamp and valve options call handlers named after inputs, alarm outputs or low-level checks. Reading or reviewing the Twin3 code is slow and easy to get wrong. Handler names should match the command or option they serve, and device behaviour must not change.

Right now the registrations in Twin3DeviceModel point at handlers that do the right thing under the wrong names. SetManualCommand uses SetTestMode, which writes Twin3SetOperatingMode.Manual. SetAutomatic uses SetNormalMode, which writes Automatic. SetSingleTestCycleCommand and SetMultipleTestCyclesCommand use StartPriming/CanStartPriming and StartBleeding/CanStartBleeding, which write SingleCycle and MultipleCycles. SetFastAutomaticCommand uses StopMode, which writes AutomaticFast. The four output toggles are gated by IsInTestMode, which actually checks for Twin3OperatingMode.Manual in slot 2. The command tied to ProductionDateParameter and ClockCorrectionParameter calls SetDeviceClock, but its body stores the current UTC time as minutes since GilpDevice.ProductionDateBase. It is a production-date write, not a clock sync, and SyncRtc is the command that deals with the clock.

History and options have the same problem. ClearErrorHistory is wired to SendExtraLubricationCommand, and ClearEventHistory to SendResetErrorsCommand. On the options side, EnableLampHandlingParameter uses GetInputEnabled/SetInputEnabled and PressureSwitchLegacyParameter uses GetPressureCheck/SetPressureCheck. The two lamp sub-options use input-reset and input-extra-lubrication accessors, gated by IsInputEnabled and IsInputEnabledForPressureCheck. The comment right above one of them says it is editable only when lamp handling is enabled. The dual-valve and vent-after-power-down options use low-level-check and alarm-output accessors. The likely cause is that these handlers were written for another device's option layout and were never renamed. It is a maintenance trap: anyone adding a command will probably pick the wrong handler by name.

I will rename the handlers and leave the registrations alone. The alternative would be to rename the registered command and parameter names to fit the handlers. Those strings are what the rest of the application and any stored layouts refer to, and they already describe the device correctly. The new names follow the registered items: SetAutomaticMode, SetManualMode, IsInManualMode, SetSingleTestCycleMode and CanSetSingleTestCycleMode, SetMultipleTestCyclesMode and CanSetMultipleTestCyclesMode, SetFastAutomaticMode, SetProductionDateToNow, SendClearErrorsCommand and SendClearEventsCommand. The accessors become GetLampHandling, GetPressureSwitchLegacy, GetLampInverted, GetLampShowLowLevelOnly, GetDualValve and GetEnableVentAfterPowerDown, each with its matching setter. The gates become IsLampHandlingEnabled and IsLampHandlingEnabledForLowLevelOnly. I am not replacing them with inline lambdas, because the file consistently uses named static callbacks.

Every definition has to be renamed together with its registration, and only the names may change. The mode handlers and SetProductionDateToNow live in the companion partial file and need matching renames there. The option accessors, the lamp-handling gates and SendResetErrorsCommand are defined somewhere I still need to look at, while SendExtraLubricationCommand is in the companion partial file; they also need their definitions renamed, and any other callers must be checked. While doing that, I want to confirm that each renamed accessor reads and writes the option bit that its parameter implies. A mismatch there would mean the old names were hiding a real wiring bug rather than just a naming one. I also need to confirm that the Twin3Command codes sent by the two history handlers match clearing errors and clearing events.

There are two edge cases worth keeping in mind. IsInManualMode reads slot 2, while CanSwitchToMode reads slot 1; the existing comment explains this, and it has to survive the rename. The single and multiple test-cycle gates also pass each other's mode as the second argument to CanSwitchToMode, and that must stay exactly as it is.

A test should pin the behaviour through the registered items, so that a future swap gets caught. Executing SetManual, SetAutomatic, SetSingleTestCycle, SetMultipleTestCycles and SetFastAutomatic should write Manual, Automatic, SingleCycle, MultipleCycles and AutomaticFast. The output toggles should be enabled only when the operating mode is Manual. ClearErrorHistory and ClearEventHistory should send distinct, correct command codes. Each option parameter should round-trip only its own bit in OptionsParameter.